The attendee part of the event form is only half working. The Required... and Optional... buttons do nothing. The attendee boxes are single lines that don't offer contacts or distribution lists. Sending a meeting request only opens a plain mailto message holding the subject, times and place, so recipients never get a real calendar invitation. Changing attendees doesn't mark the event as changed or update the meeting controls.

The buttons should open the recipient picker. The boxes should accept contacts, distribution lists and typed addresses. Meeting requests should go out through the program's own mail settings as proper calendar requests, honouring Reply-To.

Right now the constructor never sets up controlRecipientsRequired or controlRecipientsOptional, so they don't know which kind of recipients to offer. Nothing in the event wiring attaches a Click handler to ultraButtonTo or ultraButtonCC. SendMeetingRequest builds a mailto link and hands it to Process.Start. That link has the joined required addresses, the optional ones as cc, the subject, and a body made of the start and end in "f" format plus the location if there is one. The result is an ordinary message in whatever mail client is registered, with no calendar payload and no Reply-To. That is the root of the complaint: the attendee feature was laid out but never connected.

For sending, I'd rather not patch the mailto approach, because a URL can't carry an iCalendar request. ReminderSender already goes through the program's mail settings, so I'll add a SendMeetingRequest there and call it from the form. I'll pass the appointment, both lists, the ReplyTo from the event's MeetingRequest data, and !m_isExistingAppointment, so the sender can probably tell a first invitation from an update. The form method becomes async void so the UI doesn't block. The early return when both lists are empty stays. Since the method is async void, an exception there won't reach a caller's catch block. I still need to check whether ReminderSender reports its own failures or whether this path needs a try with ErrorHandler.DisplayError.

For the boxes, I initialize both with RecipientModeType.EmailAndDistributionLists right after InitializeStrings. That way they list contact addresses and distribution lists, and add a box after each typed address. Both buttons share one handler, ultraButtonAttendees_Click. It picks the box from the sender and opens FormAddRecipients on that box's current Recipients. Only on OK does the dialog's list replace them, so Cancel leaves the attendees untouched. The boxes' Changed events go to a handler that calls MarkDirty and UpdateMeetingButtons, so adding or removing an attendee both flags the event and refreshes the meeting controls.

The boxes will now wrap onto several entries, so a single-line height is too small. I set both to a height of 60 and push the rows down: the Optional row moves from 36 to 74, the Reply-to check and text from 66/64 to 142/140, and the organizer label from 94 to 170. Nothing should overlap at those positions.

The custom-data control is a related problem. It is initialized in the constructor from Utilities.GetEventData(m_appointment).CustomData, which happens before the form has read the event's data, and its DataChanged handler sets m_dirtyFlag directly. I'll move the Initialize call into the read step, next to where extendedData.Completed is applied, so the values come from the same extendedData that the rest of the form loads. The constructor keeps only the DataChanged subscription, now through MarkDirty so every path marks dirty the same way. One risk follows from this. If Initialize or loading attendees into the recipient boxes raises DataChanged or Changed, a freshly opened event would come up dirty. I need to confirm those controls stay quiet during programmatic loads, or else suppress the flag while reading.

Tests should pin down several things. OK in the picker replaces the right box's list, and Cancel changes nothing. Each button targets its own box. Editing attendees marks the event dirty and updates the meeting buttons, but opening an existing event doesn't. Custom fields show the stored values. The meeting request receives the Reply-To and the correct new-versus-existing flag, and nothing is sent when both lists are empty.